The story dialogue screen in UIStory is hard to read. Its local variables have generic names like data2, data3, gameObject, flag and component through component4. They say nothing about what they hold: an audio clip, a role record, a copy of the outgoing background or portrait, or a tween. Anyone working on story playback has to trace each assignment to follow the logic.

Please rename these locals to meaningful names so the code explains itself. Runtime behaviour must stay exactly the same: no change to music, sound, speech timing, role selection, background fades or the dialogue box tweens.

The story event handler reuses one local, data2, for three different audio lookups: EventMusic through GetMusic, EventSound through GetSound, and the OS speech through GetOS. The speech clip's length then becomes waitTime when it is not null. A second local, data3, is reused to fetch the left, middle and right RoleDBF entries in turn, and each result is assigned to the matching role and image fields. The two background-change methods each call an instantiated copy of the old sprite "gameObject", then fade it out or destroy it. One of them also stores a bool named flag that decides whether the black background is shown. ChangeRole uses the same generic "gameObject" for the cloned outgoing portrait. The dialogue-box code fetches TweenPosition and TweenScale into component through component4.

None of this is wrong. The names are simply noise, and "gameObject" is also the name of the component property on MonoBehaviour. Inside these methods, reading "gameObject.transform.parent = background2.gameObject.transform.parent" forces a second look to see which object is meant. That is the real readability hazard, and it is the main reason to act.

I'm naming by role, not by type. The audio local becomes clip; it is still declared once and reused, because all three uses are AudioClip and each value is used only within its own branch. Splitting it into three variables would be a fine alternative, but it adds nothing for a pure rename. The role local becomes roleDBF and is reused the same way. The instantiated copies become oldBackground and oldRole, since they stand for what is fading out. The bool becomes hasBackground, because it is true exactly when atlasName is non-empty and not "-1".

The tween locals live in separate branches of an if/else-if chain. I can give both branches the same names, tweenPosition and tweenScale, because each declaration is scoped to its own block. I need to check that no enclosing scope already declares those names, or C# will reject the shadowing. The same goes for clip, roleDBF, oldBackground and oldRole against any outer locals or parameters in their methods. Members with those names elsewhere in the class would not make the code fail to compile, but they would make it confusing, so they're worth a glance too.

Nothing outside these method bodies changes. No signatures, fields or public members are touched, so callers and serialized data are unaffected. I also leave the double assignments such as TopRoleDBF = (LeftRoleDBF = roleDBF) and the null-first comparisons as they are, so the semantics stay obviously identical. The second background method keeps its inline SetActive expression and its alpha of 1f. The first keeps its guarded branch that sets alpha to 0.8f.

Verification is mostly compile-and-compare, since no logic changes. I'll build the project to catch any scoping collisions. A regression check should pin down the observable behaviour. Speech wait time must still equal the OS clip length when one loads, or stay at its default otherwise. Each role slot must pick up its RoleDBF and image only when the lookup succeeds. A background or portrait swap must still fade the old copy while tweening the new one in, and destroy the copy when the sprite is unchanged. Each dialogue box branch must still enable, reset and play the same tweens as before.